When a product has three or more consecutive price breaks with the same supplier price, the price job prices them wrongly. The second break is nudged below the first as intended. The third is not nudged below the second; it jumps back up to the first break's price. Customers then see a higher price at a larger quantity. Each further equal break should sit below the one before it. Separately, a failed bulk write of price documents to Elasticsearch currently goes unnoticed. The job should fail loudly instead of reporting success with missing prices.

In the step-price loop, each break's price is the supplier price times one plus the gross margin, rounded to five places. If that equals `lastPrice`, it is divided by one plus a random offset of 4 or 5 percent. `lastPrice` is then set to whatever was written, including the lowered value. That is the cause. Take breaks 1, 1, 1, 0.8 at a 0.1 margin. Break two matches 1.1 and is lowered. Break three computes 1.1 again but compares it with the lowered price, finds no match, and is stored as 1.1, above break two.

I could make the comparison looser or re-scan earlier breaks. The cleaner fix is to track two values: the last gross price before any offset, and the last price actually written. A break is treated as equal when its gross price matches the previous gross price. When it is, it is lowered from the previous written price, not from its own gross price, so a run of equal breaks steps down one offset at a time. The offset is drawn once per product, so each step is the same ratio. A break with a different gross price, such as 0.8 giving 0.88, is left as is. The first break compares against a starting gross of 0, so it is never lowered.

The test stock for PID 1 gets a third equal break, 1, 1, 1, 0.8. Price4 must then equal 0.88, and Price2 stays between 1.1/1.05 and 1.1/1.04. Because the offset is random, Price3 can only be pinned to a range: at least 0.99, which is below 1.1/1.05², and at most Price2 minus a cent. I also want `IndexManyAsync` to check `IsValid` on its response and throw when it is false, so a failed write does not pass silently.